Sharing a GIF from the share menu never leads to the shoe unlock, while sharing a photo does. Players who share a GIF should get the same share reward as photo sharers, so both share paths need to behave the same way.

The photo share coroutine, after calling share.Share() and waiting for end of frame, sets _skinToUnlock from ProgressManager.GetShareShoe() and then calls Hide(). OnHide reads that field to open the unlock menu, and OnShow clears it on every open. The GIF share coroutine calls Hide() the same way but never sets the field. So after a GIF share, OnHide still sees the cleared value and never opens the unlock menu. The comment in the photo path even says that only a photo share leads to the unlock menu.

The fix is to assign _skinToUnlock from GetShareShoe() in the GIF path as well, just before its Hide(), so the ordering matches. It must come after sharing and before Hide, because OnHide reads it. I'll also update the photo-path comment. A test should share a GIF and confirm the unlock menu opens with the share shoe, and confirm that reopening the menu still clears the field.